The market-fee Form I report charges a commodity at whichever enabled market-fee rule has the highest Id. When an item has separate purchase and sale rates, that is often the sale rate. Form I records purchases, so it should use the rate the purchase bill actually levied.

Right now the report loads every enabled rule for the head charge type across the items on the lines. It groups them by ItemId, keeps the rule with the highest Id through OrderByDescending(h => h.Id).First(), and wraps it in ChargeRuleSet.Of. That choice ignores Side. Once rice has a Purchase rule at 1% and a Sale rule at 2%, the fee depends on which rule was saved last, and that is probably the sale one. The form then overstates the fee.

I'll exclude Sale-side rules in the query, so both Purchase and any non-sale rules are still considered. Then I'll resolve each item's group through ChargeRuleSet.For with purchaseSide: true and index by headId. That way the report picks a rule the same way the purchase bill presumably does, not through a separate ordering. I still need to check what For does when a group holds several non-sale rules, and whether it always returns an entry for headId. The test should set up purchase at 1% and sale at 2% on 5 qty at rate 2000 and expect a fee of "100.00".